When the ditta's PDB_LogControlloVuoti option is read at startup, the value goes to the data-access component instead of the business-logic component that drives the bolla flow. The empty-container check logging should follow the configured setting, so the value needs to reach the object that uses it.

Right now the init code reads PDB_LogControlloVuoti through oCldBoll.GetSettingBusDitt, which is fine. It then assigns that value to oCldBoll.PDB_LogControlloVuoti. The rest of the class is moving to route business calls such as SalvaRifARC through oClhBoll. The explicit oClhBoll property on the CLFVEBOLL partial is going away, so the member probably comes from CLEVEBOLL or generated code; I still need to check that. So the flag should go onto oClhBoll, which is probably where the logging decision is made. I keep reading every setting through oCldBoll because GetSettingBusDitt is a data-access call.

I need to confirm that CLHVEBOLL exposes a writable PDB_LogControlloVuoti and that oClhBoll is not Nothing when this assignment runs. Otherwise init throws. Any remaining code that reads the flag from oCldBoll should be checked too. A test should load a ditta with the option set to something other than "0" and confirm that oClhBoll reports that value.